When a hotkey is held down, its action fires only once, no matter how long the key stays down. For actions that make sense to repeat, such as stepping a value up or down or moving through items, the user has to release and press the key again for each step. Holding a hotkey should keep triggering its action at the keyboard's normal auto-repeat rate, the same way holding an ordinary key repeats. Suppression of matched key presses should otherwise work as it does today.

At present the low-level hook keeps a `_held` set of matched virtual-key codes, used only on the hook thread. On key-down, a match invokes `Triggered` or `ExtraTriggered` only when `_held.Add(vk)` succeeds, so auto-repeat key-downs pass without firing. On `WM_KEYUP` or `WM_SYSKEYUP` the code removes the key from the set, and it eats the key-up only if the key was held and `_map.SuppressAll` is set. The fire-once behaviour is therefore intentional, and it is exactly what blocks repeat.

I considered making repeat configurable per action. However, the map offers nothing for that today, and simple press-and-hold repeat is what's asked for. So I'm dropping the held-set entirely. Every matched key-down fires its action and is suppressed under `SuppressAll` as before. Without the set there is no reason to look at key-ups, so they fall through to the generic `CallNextHookEx` path, and `WM_KEYUP`/`WM_SYSKEYUP` can come out of the constants. One side effect is that under `SuppressAll` the foreground app will now see a key-up for a key-down it never got. That is probably harmless, since stray key-ups are normally ignored, but I should keep it in mind. Subscribers to `Triggered` and `ExtraTriggered` will now get bursts of events while a key is held. Any handler that does something heavy or non-idempotent probably needs a look.

A test should confirm that two consecutive key-down events for the same matched vk, with no key-up in between, raise the event twice. It should also confirm that a key-up always passes through, even with `SuppressAll`.